Across the fee setup code in the Use area, many calls carry explicit casts that do nothing: arguments cast to object before being passed where object is accepted, and new CmdSetFocus instances cast to Command before going to AddCommand. These casts make the code noisy and harder to read. They should be removed with no change in behavior, so the intent of each call is plain.

In this file, SaveStateSettings passes m_AllChecksHashTable to SaveStateValue with a cast to object. The initial-load branches for UseFeeSetup.aspx, UseFeeSetupAddOn.aspx and UseFeeStandard.aspx each build a CmdSetFocus on the page's FeeDescription.ClientID and cast it to Command before calling AddCommand. These casts are probably all upcasts. The hashtable is a reference type and goes to what is probably an object parameter. CmdSetFocus is probably a Command subclass, so implicit conversion covers both. Dropping the casts should not change which overload is chosen or what runs, but I still need to check that neither SaveStateValue nor AddCommand has an overload that a more specific argument type would now pick instead. The sibling files get the same cleanup: object casts around GetStateValue, the SetCellValue arguments, and the grid cell Value before ToString.

One edge case in those other files: some casts wrap value types such as iCode. Removing an object cast on a value type passed to an object parameter still boxes it, so nothing changes. For Value.ToString(), the cast never guarded against null, so a null Value fails the same way with or without it. This is a readability pass only, so I will not add null handling here. A test should confirm that the three fee pages still place initial focus on the description field, that the check hashtable round-trips through state, and that the project builds with no new overload ambiguity.